Several test classes each carry their own identical helper to locate the shared 001_IFUI/Data folder, each with its own hardcoded fallback path. I want every such test to resolve the game data folder the same way, from a single shared place, so the lookup cannot drift between copies.

Right now ActivityWindowTests has a private static DataFolder() that starts at AppContext.BaseDirectory and walks up parent directories until it finds one containing 001_IFUI/Data. If it never finds one, it falls back to /work/main/001_IFUI/Data. GuildSystemBattleTests, MountWingSuitTests and PartnerGoddessVipTests hold byte-for-byte the same method. A fix to the search or the fallback would have to be made four times, and a copy that gets missed would quietly point at a different folder.

I'll have each constructor call EngineLoop.SetDataFolder(TestData.MainData) and delete the local helpers. The rest of each constructor stays as it is, including Reset, Version.version++, creating Main, and Tick. The shared member must keep the same behaviour, meaning the upward search for 001_IFUI/Data and the same fallback when none is found. It should probably compute the path once rather than on every test. After the change, the existing tests in all four classes should still load data exactly as before, which pins down that the shared lookup matches the old one. Any other test classes that still carry a copy of DataFolder() need a look too.